Buffered custom controls throw when their width or height is zero, for example when a layout collapses them or a test sets the size to 0 before resizing. They should accept a zero size without crashing and paint normally once they get a real size again.

In this control, GenerateTexture creates _backBuffer as new Bitmap(this.Width, this.Height) whenever the buffer is null. The resize handler disposes and nulls the buffer, then calls GenerateTexture. If a resize passes through a zero width or height, the Bitmap constructor throws. The existing comment already names that risk but does nothing about it. I don't want to skip generation when the size is zero, because then the paint path has to handle a null buffer. Clamping each dimension to at least 1 is simpler. The 1×1 bitmap is a placeholder that the next resize replaces, since each resize discards the buffer and allocates one at the new size.

The other buffered controls allocate their buffers the same way, so they get the same clamp. The matrix view also divides to compute sizeI and sizeO, and getAcutalPos divides by those. A tiny size could make them 0, so I clamp them to 1 as well. A test should set Width and Height to 0 on each buffered control, then give it a real Size, and assert that it still paints.